Asking whether a ray meets a triangle currently means checking the nullable distance by hand each time. I also want to count how many triangles of a mesh a ray crosses, as a basis for things like inside/outside tests, without every caller writing its own loop.

Today `RayDistance` returns the distance along the ray as a nullable double. It returns `d > Epsilon ? d : null`, so a hit at or within `Epsilon` of the origin counts as a miss. Callers that only need yes or no still have to compare against null. I'll add a public `RayHits` that wraps `RayDistance` with `is not null`, so the hit/miss rule stays in one place. I'll build a crossing count on top of it rather than repeating the intersection logic.

For the count I'll take a `ReadOnlySpan<Tri>` and loop with `ref readonly` so the `Tri` structs are not copied. This matches how `RayDistance` already takes `in Tri`. It also accepts arrays and slices without allocating. I'll keep the counter private for now, since it is a building block for a later parity-style query. Where it gets called still needs a look.

Edge cases:
- A ray passing through a shared edge or vertex may be counted once per triangle, which would break parity.
- A triangle touching the origin is skipped because of the `Epsilon` cutoff.

Tests should pin both of these, plus a simple cube: from inside the count is one, and pointing away from outside it is zero.